This file no longer builds against the current ACF control library. The standard data type enumeration now uses different casing, so the old `Wstring` and `Lreal` members are not found. The file also pulls in namespaces that no longer resolve. The file needs to compile again and keep the same STRING/WSTRING quoting and REAL/LREAL formatting, so it stays consistent with the rest of the ObviFen code.

The value-formatting switch on `dataType.StandardDataType` groups `AcfStandardDataType.String` with `Wstring` so both get single-quoted, with a lone quote doubled. It groups `Real` with `Lreal` so both go through `Isa5Utility.FormatStringRealValue`. The enum members have been renamed, and related code now uses `Bool`, `SInt`, `AnyDefinedType` and `Array`. Because of that, `Wstring` and `Lreal` no longer exist, and I reference `WString` and `LReal` instead. `String` and `Real` keep their names in both labels, so nothing else in the switch changes. The behaviour of both case groups stays identical; only the identifiers move. I don't remap WSTRING to some other handling, because the quoting comment already treats both string kinds the same.

The usings for `ZalveLia.Acf.Control.VpConstants` and `ZalveLia.ObviFen.Grammars.ST.Parse` go as well. They probably no longer resolve after the namespace reshuffle, and nothing that depends on them should remain here, but a full build will confirm that. Other files are being renamed from `ZalveLia5` to `ObviFen` alongside this. A test should pin down that a WSTRING value `abc` comes out as `'abc'`, that a lone quote is doubled, and that an LREAL value is formatted exactly like a REAL one.